Sorting a grid by one of its fixed-row columns currently replaces that column's header label with a sort indicator, "[a-z]" or "[z-a]". That makes sense for the linked fixed row, such as an "Assigned To" user column, but a plain column like "Open" loses its real caption as soon as someone sorts by it. Sorting should keep such captions intact and still show the direction indicator where it belongs.

When the sort expression contains "fixedrow", the code parses the index into fixedrowId. It then always sets the HeaderText of _lorlatroGridView.Columns[fixedrowId + 1] to "[a-z]" when sortDirection is "ascending" and to "[z-a]" otherwise. There is no check on what kind of column it is, so a sort on Sort$fixedrow1 replaces the "Open" caption. The header node for that index, _lorlatroHeaderRow.LastChild.ChildNodes[fixedrowId], tells the cases apart. The linked fixed row carries a "url" attribute and the plain columns probably do not, so I will only rewrite the header when that attribute is non-null.

I prefer this to keying off the column index or header text, since it follows the configuration rather than position. For other columns the caption is simply left alone. The existing Sort$fixedrow1 test should now expect "Open" after both the ascending and the descending sort, while the customer order it checks stays the same. A new case with rowfield="Assigned To" and two Sort$fixedrow0 clicks should pin down that the linked column still shows "[z-a]" when sorted descending.